The export server tests repeat the same job setup in three places. Each one signs in as a job manager, fetches a ScheduleExport template, fills in the user and export ids, and creates the job. One test, which checks that a triggered job writes the stored export, adds nothing over the stage-filter test, which already runs the full export. The first export test also signs in without making sure its user exists, so it probably passes only when another test creates that user first. I want the suite shorter, with each test able to run on its own.

Today `ExportServerTests` has three tests that drive exports. The stage test and `TheExportJobWritesTheStoredExportWhenTriggered` both start the same way. Each calls `EnsureUserInRolesAsync("JobManagement")`, creates a client, posts to `api/account/fake-login`, gets the template from `get-new-job-template?jobType=ScheduleExport`, sets `name` and `settings` with `userId` and `exportScheduleId`, posts `create` and reads `jobId`. `ExportJobUploadServerTests` has the same lines with its own local `route` constant. The route string is declared three times and the job JSON is built three times.

The writes-when-triggered test seeds, triggers once, waits for the file, checks that every seeded title is in it, and deletes the job. The stage test seeds the same data and triggers the same XML export. Its first run, before the stage filter is switched on, produces the full export. So the only thing the older test checks that the stage test does not is the titles. I'll move `Assert.All(titles, ...)` onto the `all` result and delete the older test, which saves one whole job run. The check is also better there. The older test waited only for `File.Exists`, which can read a half-written file. `Run` waits until the text contains `</Jalbeno>`. The titles must be checked against `all` and not `stageA`, because the stage-A run drops `activityIds[2]`, and its title may go with it.

For the shared setup I'll write one `internal static` helper on `ExportServerTests` that takes the `ServerFactory`, the tag and the export id. It returns the signed-in `HttpClient` together with the job id. The caller needs that client afterwards for `trigger-once` and `delete`, since the fake-login session probably lives in that client's cookies. The helper stays static and takes the factory as a parameter so the upload tests can call it without an instance. I'm leaving triggering out of the helper. The stage test triggers twice inside `Run` and the upload test triggers once, so folding the trigger in would force one of them to work around it. The route goes into an `internal const` so both files share one string.

The first test, the one that exports activity ids through the API, signs in with `ServerFactory.UserName` but never ensures that user exists. Its sibling tests call `EnsureUserInRolesAsync`, which probably creates the user as a side effect. With a different order or a filtered run, the fake login could fail. This test needs no role, so I'll call `factory.EnsureUserAsync()` before creating the client rather than borrowing the job-management role.

In `ExportJobUploadServerTests`, the block from `EnsureUserInRolesAsync` to `trigger-once` becomes a call to the helper followed by one trigger through the shared route. The final `delete` uses the shared route too. Its `System.Text.Json.Nodes` using is no longer needed there, so I'll drop it. `ExportServerTests` still builds `JsonObject` inside the helper, so its usings stay as they are. The upload test's FTP setup, its zip checks and its `finally` cleanup do not change.

I'll check this by running the export test class and the upload class together, then each test alone. The first test must pass in isolation now that it creates its own user. The stage test should still fail if any seeded title or activity id is missing from the full run, or if the third activity leaks into the stage-A run. The upload test should still find `tag + ".zip"` on the FTP side with the same entries as before.